The schedule loop that decides whether each zone should be on keeps its per-zone result in a variable called OtherManualMuteEnabled. That name has nothing to do with manual mute, so anyone reading or changing the schedule logic is misled. The variable should carry a name that says what it means, with no change in behaviour.

Inside the loop over Zones, the code compares the current time of day against the start picker DTPArray[dayOffset, z] and the end picker DTPArray[dayOffset + 1, z]. When the current time is strictly between them, the boolean takes the start picker's myEnable. Otherwise it is false, and if it is true the per-zone switch runs. So the value means "this zone is scheduled on right now." The name OtherManualMuteEnabled suggests a mute override from elsewhere, which is unclear and wrong, and it could lead someone to wire in mute handling here by mistake.

I'm renaming it to zoneScheduledOn at its declaration, both assignments and the if test. I'm keeping it declared outside the loop rather than moving it inside, so the change stays a pure rename. The variable is local, so nothing else needs touching. The strict comparisons and the enable-flag rule stay exactly as they are. Existing behaviour checks, such as a zone staying off at exactly its start time, should pass unchanged.